When a provider has no GUI thread, asynchronous GUI notifications run on pool threads side by side. Sometimes one of them is never delivered. It gets re-queued because another notification is still running, and it sits in the queue for good. Only one asynchronous notification should run at a time, and every re-queued one must still run once the current one finishes.

Right now the running flag `_asyncNotificationRunning` is read and set without any synchronization. Each asynchronous call checks the flag. If the flag is set, the call is appended back to the queue and returns. If not, it sets the flag, runs `call.AsynchronousCallback`, clears the flag and calls `TriggerGuiThread` to pick up re-queued calls. With a GUI thread, these steps probably happen one after another. On pool threads they interleave. Call B can see the flag still set and head for `Append`, while call A clears the flag and triggers. If the trigger drains the queue before B's append lands, nothing triggers again and B is stranded. Two calls could also both see the flag cleared and run at the same time.

I'll add a private lock object. The check-then-append and check-then-set become one critical section, and clearing the flag is done under the same lock. That way a re-queue either comes before the clear, so the following trigger finds it, or after it, in which case the call just runs instead of being queued. The callback itself stays outside the lock so a long notification doesn't block other threads. `TriggerGuiThread` also stays outside, since it may take its own locks. Synchronous calls never set or clear the flag and keep their path. A test should fire many asynchronous calls from parallel pool threads. It should assert that every callback runs exactly once and that no two overlap.